In the LAN checkin handling, the language code sent by a client is held in a variable called `tmp`. The name says nothing about what the value is, so the lookup that matches it against project languages is harder to read. Readable names are wanted here as part of a wider naming cleanup, with no change in behaviour.

In `Checkin` I read the client's language with `message.GetString("language")` and store it in `tmp`. I then look up the project language whose `Culture.TwoLetterISOLanguageName` equals it and pass the result, possibly null, into `filter.Add` with the endpoint and media types. The name `tmp` hides that the value is a two-letter ISO code. I rename it to `languageCode` because that says what it holds and sits well next to the `Language language` it resolves to. This fits the other renames going on alongside it, such as `Import2` becoming `ImportRegionsAndStyles` and `font` becoming `fontStyle`.

This is a rename only. The comparison stays `Equals`, so it remains case-sensitive, and an unknown code still stores null in the filter, as the comment says. I am not changing that here. The statement's odd space indentation could be tidied to tabs at the same time. No behaviour changes, so existing checkin tests should pass unchanged. A test, if one is added, would pin down both outcomes: a known code resolves to its language, and an unknown code yields null.